The game scene tests need to cover the banner ad during pause. When consent has been given, opening the pause menu should show the Appodeal banner, and pressing Continue should hide it again. The door test should also reach its opened-door state through the real menu flow, clicking KeyMenu and then Play, instead of seeding a pref directly.

The pause test loads level 2 and checks only that timeScale drops to 0, that CanvasPause is active, that the music toggle writes "Off", and that Continue restores a scale of 2. It never checks the ad banner. A banner probably only appears once GDPR consent exists, so I load the level with a GDPR_KEY pref set to 1. Then I assert that Appodeal.bannerShown is true while the pause canvas is up and false after Continue. Without that pref, the banner assertion would depend on the consent path rather than on pause behaviour.

In the door test, the second Level(133) call currently injects ("KeyMenu", "true") as a pref. That skips the UI that actually sets it. Instead I pause, go to Menu, step the engine, click KeyMenu and Play, wait about 2.5 seconds plus two steps for the scene to load, and then assert that Door.playing is "DoorOpen". The step counts and the wait are guesses at load timing and may need tuning if the test turns out flaky.